Two rules are not pinned down by the match tests. A creature that retreats from the active spot should lose its special conditions, such as Burn, when it goes to the bench. And when the winning player takes their last prize, the match should end at once as Finished, without asking the opponent to promote a new active creature first. Tests for both are needed so the engine cannot drift from these rules.

The game-over test builds three ways to win: no creature left, last prize, and deck-out. For the last-prize case it empties five of player 1's prizes, singes twice, and then answers two choices. The first is probably the prize pick. The second is probably player 2 promoting a bench creature, which means the match keeps asking questions after the game is already decided. The loop then checks only isGameOver and the win-condition metadata. It never checks the operation's status, so a match stuck waiting for input would still pass.

I will drop the second choice and note on the remaining one that it takes the last prize and player 2 is not asked to promote. I will also assert OperationStatus.Finished for all three cases, so an ending that still waits on a selection fails. The rules code that promotes after a knockout probably needs a look, to make sure it checks for game over before it asks the owner to promote.

For retreat I am adding a test. It uses coin flips so that ML-001-atk2 burns player 2's active mossling, and it asserts Burn is present. Then player 2 retreats and answers two choices, which are probably the energy to pay and the bench creature to promote. The test pins down that the same entityID is now the only creature on player 2's bench and that it no longer has Burn. The retreat handling may need a change to clear conditions when the creature leaves the active spot.